The private method that rebuilds the achievement table from data has its name misspelled ("Achievemnet" instead of "Achievement"). This makes the code harder to search for and read. The method should carry the correct spelling everywhere it is referenced, with no change in behaviour.

RefreshAchievemnetTableData is private, and it has two call sites. One is in the reward-claim path, which runs right after DataManager.Instance.dataAchievement.UpdateRewardAchievement so the claimed row and the overall progress bar update. The other is InitGrid, which runs before the RePositionTable coroutine starts. The typo does nothing at runtime, but anyone grepping for "Achievement" misses this method. I'm renaming the definition and both callers to RefreshAchievementTableData in the same edit. Leaving an alias or a forwarding method would be pointless for a private member.

The method is private, so nothing outside the class can call it directly. A reflection or string-based lookup could still use the old name, though, so I should search the project for the old spelling before finishing. The method body stays as it is, including the fixed-slot assumption about the 17 rows built in Init. The only check needed is that the project compiles and the achievement table still refreshes on init and after claiming a reward.